BaseDbContext names its private base logic field `Object`, which reads like the `System.Object` type and makes the class confusing to follow. The same file has a local variable `Logic` in `FetchDbLogic<T>` that shadows the generic type `Logic<T>`. Both names should read clearly and follow the project's conventions, with no change in behaviour or in the public API, as part of a wider naming cleanup.

Today BaseDbContext keeps a private readonly `Logic<object>` field called `Object`. The constructor stores the connection string and database type on it, `FetchBaseDbLogic` refreshes its DatabaseType and returns it, and `FetchDbLogic<T>` builds a fresh `Logic<T>` held in a local named `Logic`, copying the connection string from that field. Both names work, but a field named like the root type and a local named like its own generic class are easy to misread. I'm renaming the field to `_BaseLogic`, which matches the underscore style already used for members such as `_DatabaseType`. I'm renaming the local to lowercase `logic`.

The field is private, so only this class uses it. The method signatures of `FetchBaseDbLogic` and `FetchDbLogic<T>` stay the same, so callers are unaffected. The code generator that emits `_DbContext` subclasses probably references only the public members, but it's worth checking that it never writes `Object` into generated code. This fits the other cleanups happening alongside it: `_KeyProper` becomes `_KeyProperty`, `TestConnnection` becomes `TestConnection`, and unused index counters and exception variables are dropped. For tests, a context built from a connection string should still return base and typed logic objects that carry that connection string and the current database type.